In CarVisuals, the method that shows the selected vehicle's visuals stores the vehicle's prefab name in a local variable called `s`. The name says nothing, so the matching and naming logic is hard to follow. It should have a descriptive name, and behaviour must not change.

Right now the method reads "vehicle-index" from PlayerPrefs and takes `data.Vehicles[vehicleIndex].Prefab.name` into `s`. It then uses `s` twice. First it compares against each child of `_visualsContainer` to find and activate an existing visual. Later it names a freshly instantiated prefab, so that a later pass can find that object by the same comparison. Both uses depend on the same string, so a reader needs to see at a glance what it holds. I'm renaming it to `vehicleName`. I could inline the full `data.Vehicles[vehicleIndex].Prefab.name` expression at each use, but that repeats the lookup and reads worse than one well-named local.

This is a pure rename inside one method. The comparison, the `found` flag, the instantiate-and-parent steps and the index lookup all stay exactly as they are. The one thing to get right is that both the `Equals` check and the `go.name` assignment use the new name, so they keep referring to the same value. A test should pin down that the visual whose name matches the saved vehicle's prefab is activated. It should also check that when no such visual exists, the spawned object carries that name and is matched on the next call.